When stopping a service, the command only acts on a service that is Running, so a Paused service is never stopped. Stopping should also work for a paused service. The wait for the service to reach Stopped should give up after a bounded time, warn, and report failure instead of hanging indefinitely.

The stop routine goes through ServiceController.GetServices(), finds the matching service, and calls stop only when sc.Status is Running. A Paused service also accepts a stop request, but today it skips that branch, so nothing ever moves it toward Stopped. The loop then sleeps 500 ms and calls sc.Refresh() with no upper bound, so the command can hang forever. It can also hang when the stop request is accepted but the service never finishes stopping. I will widen the condition to accept Paused as well. I will add a waitRounds counter next to numretries and check it before each sleep.

The cap is MaxWaitTime * 2 rounds, because each round sleeps 500 ms. That probably makes it MaxWaitTime seconds, provided the constant is in seconds, which I should confirm. When the cap is hit I log "Timed out waiting for the service to stop" and return false, so the caller's failure path still needs a check. This is separate from the numretries/maxretries logic. Those retries handle stop exceptions and, on the fourth failure, kill processes named ProcessName. I could instead route a timeout into that kill path, but that is a bigger behaviour change. Tests should cover three cases: a paused service gets stopped, a service stuck in StopPending returns false after the cap, and the warning appears.